The reports in the Seguranca code that build a list of year/month periods from the anomes table are meant to cover the last twelve months up to today. They don't. Every one of these queries returns every row in anomes dated up to today, going back to the oldest entry. Charts and summaries built on these periods end up mixing in years of old data, growing without limit, and disagreeing with what users expect from a "last 12 months" view. The filter should keep only the rolling twelve months ending at the current date, the same way in every query that uses it.

Each of these SQL strings selects the year and date text from the anomes table with a filter of "data >= DATEADD(day,-12,data) and data <= GETDATE()". The upper bound is fine. The lower bound compares the column against itself shifted back twelve days, so for any non-null row it is always true. In effect the only real filter is "not in the future". Whatever period window the callers think they are getting, they get the entire history in anomes up to now.

The intent is clearly a rolling twelve-month window. The upper bound is GETDATE(), and the data is grouped by year and month, so the "12" almost certainly meant twelve months back from today, not twelve days back from the row itself. Two mistakes are tangled together: the wrong datepart (day instead of month) and the wrong base (the column instead of the current date). Fixing only one of them doesn't help. DATEADD(month,-12,data) is still always true, and DATEADD(day,-12,GETDATE()) would shrink the window to less than one month. The lower bound needs to be DATEADD(month,-12,GETDATE()).

The same broken predicate is copied into every query in this file: the outer queries wrapped "AS Resp", the bare period lists passed to executaQuerySql, and the variant that closes with ") AS resp" on the same line as the upper bound. I'll change all of them identically so the different reports stay consistent with each other. I won't pull the filter into a shared fragment, since each query is a self-contained string and the smallest change is the least risky here. Other files may carry the same pattern, and that still needs a look.

On edge cases: GETDATE() includes the time of day, so the lower bound lands at the current time twelve months ago. If anomes stores the first of each month, the month that started exactly twelve months ago falls outside the window, even when today is that same day. Most of the time that gives twelve months including the current one. If the column is character data rather than a date type, the comparison relies on implicit conversion, which the existing upper bound already does, so nothing new is introduced there. DATEADD with month on the 29th–31st clamps to the end of the month, which is harmless for month-level data.

A test should seed anomes with monthly dates spanning a few years on either side of today, then check three things. Rows older than twelve months before today are excluded. Rows up to and including the current month are kept. Nothing after today appears. It should also confirm that each query in the file returns the same set of periods for the same data, so the variants can't drift apart again.